The budget (presupuesto) tests build their clients by inserting a bare `cliente` row that has no `entidad` behind it. In this system a client is its entity, sharing the same id. Only the tramite-invoicing test builds a client correctly, with an `entidad` first and the client reusing its id. The other tests rely on clients that could never exist in production. Code that looks up the client's entity, or joins through it, can then fail or pass for the wrong reasons. Every test in the suite should create clients the way real data looks.

Right now most tests in PresupuestosTests create a client with `Nuevo(Of cliente)` and set only `ApeyNom` to a label plus `Codigo()`. That leaves `id` and `entidad_id` to whatever `Nuevo` assigns, and nothing ties them to an `entidad` row. `Facturar_tramite_factura_el_presupuesto_confirmado_al_cliente_del_tramite` is the exception. It inserts an `entidad` named "Asegurado " plus a code, then builds the `cliente` with `id` and `entidad_id` both set to the entity's id and copies `ApeyNom` over. That test needed a real entity because invoicing resolves the customer through it. The rule holds everywhere, though: a client and its entity share one id.

The problem is a mismatch between the fixtures and the domain. The vehicle budget, equipment budget, admin search, modify/duplicate/invoice, equipment admin and multi-client equipment tests all attach these orphan clients to vehicles, equipment, budgets and sucursales. If any of those screens or the classes behind them load the entity by the client id, they hit either nothing or an unrelated row. Then a test either breaks or covers a path that real data never takes. I should check which forms read `entidad` through the client before I blame a given failure on this. Either way the fixtures should be correct.

I could copy the tramite test's inline block into each test. That would repeat the same six lines seven times and leave room for a test to forget `entidad_id`. A small private helper, `NuevoCliente(nombre)`, in the test class is better. It creates the `entidad` with the given prefix plus `Codigo()`, then returns a `cliente` whose `id` and `entidad_id` equal the entity's id and whose `ApeyNom` matches. The prefix stays a parameter because the tests depend on it. The multi-client equipment test uses "A Cliente " and "B Cliente ", probably so the order is predictable when the form lists clients. The tramite test keeps "Asegurado ". The helper appends the code itself, just as the old inline expressions did, so names stay unique across runs and ordering by prefix still works.

One edge case: `Nuevo` has to accept an explicit `id` on `cliente` instead of always generating one. The tramite test already depends on this, so it is safe to reuse. Another: each call creates two rows instead of one. That is harmless, because the tests already build many related rows per case.

Nothing outside this test class should need to change for the refactor itself. The tramite test becomes a single call to the helper, and the other six tests swap their inline construction for it. I should re-run the whole class afterwards. Any test that starts failing now that the client has a real entity is pointing at a real bug that the orphan fixtures were hiding.

The tests already assert that budgets save against the chosen client, that equipment picks the chosen client and its only sucursal, and that invoicing bills the right customer. They should keep passing unchanged. Now they exercise the same client-to-entity relation that production uses. The helper's doc comment records that rule, so future tests follow it.